The control room core starts up without any metering setup or group management. Meter settings, peak and overload hold, are never brought into being. On Oracle-family products that means their assigner functions and controls never exist. Latched meter overloads are not tracked, so the "MeterGlobalOverload" LED never lights when a meter holds an overload. Nothing creates the group manager either, so the "Groups" command level is missing and control groups cannot have functions assigned. Both should be ready during core initialisation, after the assigner and status bar are up and before generic storage and device detection start.

Today the core init section runs AddCommonCommands, InitialiseAssigner and InitialiseStatusBar, then goes straight on to InitialiseGenericStorage, the virtual MIDI ports and device detection. Nothing in that sequence touches MeterSettings, the latched overloads or GroupManager. These are lazily created singletons, so if no one asks for them their assigner functions, commands and listeners never come into being. This is why the overload LED stays dark and the "Groups" level is absent.

I'll add two init elements, InitialiseMetering and InitialiseGroups, placed right after InitialiseStatusBar. Metering needs the assigner already running, because it creates assigner functions and controls. Groups need the interpreter, because GroupManager's constructor calls FindOrAddLevel for "Groups". Both should exist before device detection starts, so that devices which appear early find them there. InitialiseGroups only needs to touch GroupManager.Instance; its constructor registers the level and its List and Show commands.

For metering, I touch MeterSettings.Instance first. Then, only when Options.Options.IsOracleFamily is true, I create the Oracle meter settings assigner functions and controls, because other products don't have those holds as controls. Last, I construct a LatchedMeterOverloadsManager over MeterSlotsLatchedOverloadsCache.Instance with a new GlobalOverloadLedFunction. That cache forwards latches from every MeterValuesCache that MeterSlots registers, since registration now calls Watch. I prefer a single aggregating cache to having the manager subscribe to each domain's cache, because caches are probably created per domain as profiles register, possibly after init. An edge case is a cache registered before the singleton exists; Instance is created on demand inside the registration path, so that is covered. I have not confirmed whether the manager is kept alive only by its event subscription, and it needs a look.

A test should check several things. The init order should put metering and groups after the status bar and before generic storage. The Oracle functions and controls should appear only on Oracle-family builds. A latch raised by any registered cache should light MeterGlobalOverload, and clearing it should reset that cache's slot. Finally, "Groups List" should be available after startup.